When a globe location panel opens, its title, city and coordinates texts spell out letter by letter, but the text-scroll sound never plays. The panel should play its scroll sound while the texts spell out, as the other globe UI feedback does. The sound should stay available for as long as the panel exists, and should be released cleanly only when the panel goes away. A regression test should check that the sound really starts.

The panel component, probably LocationUI, calls sheetRequester.Request() in Start and then, in the same method, calls textAudio.Dispose(). So the audio helper that should drive the scroll sound is torn down on the panel's first frame, before any text has begun to spell out. The cue never gets a player, and the panel stays silent. OnDestroy already disposes sheetRequester. I could drop the early dispose and leave it at that, but the helper still holds audio resources that need releasing. The natural place for that is OnDestroy, next to sheetRequester.Dispose(), so the helper lives exactly as long as the panel. I still need to check that Dispose copes with a panel destroyed before Start ran, or before the sheet request finished. The sound probably depends on the requested sheet being loaded.

The test should build the smallest scene the panel needs: a CriWareInitializer, an initialized AudioCuePlayer pool, a camera tagged MainCamera, a UIManager, and a disabled LocationOnGlobe. It also needs a LocationUI prefab whose serialized fields (uiMain, uiTarget, the three Text fields with ZappingUguiText attached, and photoImage) are filled through TestScene.SetField. After LocationUI.Instantiate with sample strings and about 0.1 seconds of simulated time, the test should assert that a cue named UI_GlobeUI_TextScroll appears among AudioCuePlayer.Debug_GetActiveCuePlayers. That pins down that the sound survives past Start.